The Ithaqua storm dialog does not build against the current model. The active location ID is now a typed enum, not an int. The storm effect enum has no Threat member, so the "Devoured" storm never shows its flavor text. The dialog should compile and show the right Devoured text.

Right now the dialog reads GameModel.Instance.ActiveLocation.ID into an int. It then passes that to campaign.GetStormEffectTypeForLocation and GetStormNotificationsForLocation. The location ID is now Location.LocationID, so the int local no longer fits. The lookups probably take the enum too. I'll declare the local as Location.LocationID rather than casting to int. A cast would hide the type and might not match the lookup signatures.

In the flavor text chain, the branch that shows UI_DialogIthaquaStorm_Devoured compares stormToDisplay to CampaignIthaqua.StormEffectType.Threat. The string key says Devoured, so the branch should compare against StormEffectType.Devoured. The Supply branch stays as it is. This fits the wider rename work elsewhere, such as GameOverReason and InvestigatorState. I still need to check the other StormEffectType members that the chain compares against. A test should post a Devoured storm for the active location and check that the Devoured string appears.